Two problems with part scripts on a machine. First, the "generic hidden" state is shared by every part. When two parts each hide a different renderer by name, such as a visor and an antenna, they interfere. One part's state can stop the other's renderer from hiding, and destroying one part can wrongly affect the other. Each named renderer should be hidden and restored on its own. Second, the rotate state animation should not report an error while it has no brain assigned yet. It should start animating normally once a brain is given.

Today statusManagement keeps `_GenericHidden` as one bool for the whole machine. HideParentOnDestroy uses it as a guard in two places. While the part lives, it calls `DisableGeneric(true)` only if the flag is false. On destruction, it calls `DisableGeneric(false)` only if the flag is true. `DisableGeneric` then writes the flag. With a visor part and an antenna part on the same machine, whichever hides first sets the flag. The other then sees "already hidden" and never disables its own renderer. When the visor part is destroyed, it clears the flag for everyone. The cause is that one bit is tracking state that really belongs to each `SearchRenderer` name.

I am turning `_GenericHidden` into a dictionary keyed by the search name. The guards read it with `GetValueOrDefault(SearchRenderer)`, so a name never seen counts as not hidden. `DisableGeneric` writes only its own entry. I prefer this to a counter, or to a flag on each HideParentOnDestroy instance. Two parts naming the same renderer should still share one entry, so that the one being destroyed restores it. The existing null test on `SearchRenderer` stays, and that keeps a null key out of the dictionary. An empty string passes that test, so the empty name can still become a key; the comment about Find deciding the outcome still applies. Any other code that reads `_GenericHidden` as a bool still needs a look.

The test for this adds a MeshRenderer called "antenna" and a second part, "part2", whose `SearchRenderer` is "antenna". After 0.3 seconds, visor and antenna must both be disabled, and the "visor" entry must read true. After the visor part is destroyed, the visor comes back and its entry reads false. The antenna stays disabled, because its own part is still alive.

For StateAnimRotate, the test currently assigns `_brain` before the holder is activated. I want to activate the holder with no brain and run one frame while capturing `Console.Error`. Nothing should be written. Only then is `_brain` set, and after 4 seconds the rotation must reach the on-state angle. The component probably dereferences `_brain` every frame without a null check, so it needs to do nothing until a brain exists. It must also pick up the brain when it arrives, and not cache a missing one when it is enabled.